Tidying a wide-string vector fails when the process runs as 64-bit. Its first and last element fields are 4-byte slots, but they are read as native-width pointers, so the cleanup walks and frees garbage addresses. It should clean up correctly whatever the process bitness.

Tidy takes the `_First` and `_Last` fields at offsets 12 and 16 of the `std.WStringVector`. It reads them by dereferencing `std.ElementType**`, and the `delete` call reads offset 12 through `void**`. Those loads are pointer-sized. On 64-bit, the read at 12 also pulls in the 4 bytes at 16. The comparison against `_Last` and the destroy walk, which steps by 28 bytes per element, then run on a bogus address. The tail of the method already zeroes both fields through `int*`, which shows they are 4-byte slots. So I read each slot as an `int` and cast it to the element pointer, which keeps every load width matched to the layout. I am not changing the layout, because the other structures probably share the same 4-byte slot convention. The same mismatch appears where HWND fields are read through `HWND__**` in the dispatch code. Those become `int` reads cast to `HWND__*` in the same way.

A test should build a vector with a few 28-byte elements, call Tidy, and check three things: each element is destroyed, the block is freed, and both slots end up zero. A second case is an empty vector whose first slot is null. There Tidy should skip the destroy loop and `delete` and only zero the slots.